Confirming Exit from the menu's exit node kills the client process right after Application.Exit. The start therefore never gets to log the session out, so the server keeps a stale session. Exit should end the application cleanly, and the process should be killed only on Windows CE.

Today ExitFunctional.Active does nothing once IsReleased is set. Otherwise, when the user confirms the "是否退出系统!" prompt, it calls Application.Exit and then immediately calls Process.GetCurrentProcess().Kill(). Kill ends everything before the message loop unwinds. Whatever the start does after the run returns, including logging out the passport, never runs. A test that signs in a second time would then see more than one session held. I want Application.Exit to do the ending. I keep the Kill only when Environment.OSVersion.Platform is WinCE, the same way ApplicationRun.Dispose handles that platform. I prefer this to dropping Kill entirely, which could leave a CE process hanging. The doc comments should say the exit ends the application, not the process.

A test should drive the tree's last node through TreeListEnterPressed and confirm the dialog with Yes. It should then start the client again, sign in, and check that ISessionManager.GetAllPassport() holds a single session. The test's RunClient probably needs to skip steps while no form is visible, since the exit tears down the windows.